When a player has explicitly chosen to have no Bitcoin wallet, the stored "nowallet" marker comes back from the wallet getter as if it were a real wallet address. The getter should return an empty string in that case, just as it does when nothing is stored. Otherwise callers mistake the marker for a wallet.

Right now GetBitCoinWallet checks ObscuredPrefs.HasKey("BitCoinWallet") first. If the key exists, it copies the stored string into bitCoinWallet and returns it. Storing "nowallet" also creates the key, so that first branch catches the sentinel too. The following else-if, which compares the stored string to "nowallet", can then only run when the key is missing, which makes it effectively dead. Callers that check for a non-empty result probably treat the literal "nowallet" as a real address.

The smallest fix is to make the first branch also require that the stored value is not "nowallet". The existing sentinel branch then becomes reachable and handles that case. I would rather not reorder the branches or restructure the method. I'll update the doc comment to say that the sentinel also yields an empty string.

A test should pin down three cases: a real address is returned unchanged, "nowallet" gives an empty string, and a missing key gives an empty string. I still need to check what the sentinel branch itself does, and whether any caller relies on seeing the raw "nowallet" value.